When the feed refresh finishes, the status bar always says "Ready", even if some feeds could not be fetched. The user cannot tell that anything went wrong or which feed is broken. After each batch of updates, the status bar should name the feeds that failed in that batch, and show "Ready" only when every feed succeeded. The message should stay visible until the next batch finishes.

The progress handler puts e.ProgressPercentage into dataStatusBar.progressValue. At 100, meaning the batch counted in maxQueueLength is done, it sets statusText to "Ready" and raises onUpdated. Nothing in that path looks at whether a channel failed. The worker loop also writes "Ready" in its idle branch, where it resets processedCount and maxQueueLength, hides the progress bar and sleeps for a second. Because that branch runs again and again while the queue is empty, any failure message would be overwritten almost at once. That write has to go, and the 100% branch becomes the only place that decides the idle text.

On each progress report I read the Channel from e.UserState. If its isError is set, I record its dataFeedUrl in a list on the service. At 100% the text becomes "Ready" when the list is empty, or "Failed: " followed by the URLs joined with ", ". Then I clear the list so the next batch starts clean. I keep the list on the service rather than on the channels, because the status text only needs the failures of one batch. This relies on every report carrying its Channel as UserState, which still needs a check against the code that reports progress. Tests should pin down four things: a batch with one failing feed shows that URL, a later clean batch shows "Ready", the idle loop leaves the message alone, and failures are not carried from one batch into the next.